Some permits are invoiced with a zero or short CAD amount due. The supplement's admin fee only counts fees of type APF or those starting with STX, so other fees such as a trip or new-permit fee are dropped. The invoice should carry every fee except the adjustment.

In the else branch, supplementDto.AdminFeeAmount is the sum of suppFees whose getAdm_FeeType() equals "APF" or starts with "STX". Any other fee type is ignored. A single-trip fee or a new-permit fee therefore adds nothing, so the invoice's CAD amount probably comes out as zero or too low. I could add more known fee codes to the allow-list. That stays brittle, though, because every new fee type would need another edit. The only fee that must be kept out of this sum is the adjustment. The manual adjustment is handled just below through txtManualAdjAmt and InvoiceAdjAmtCad, so counting it here would charge it twice. So I am flipping the filter: sum every fee except ODOWConstants.FeeTypePD.ADJUSTMENT.

The branch before this else is left alone. Tests should check INVOICE_AMT_DUE_CAD on the resulting invoice for a single trip (45.00) and for an approved new permit (250.00). They should also check that the cart lists the CAD and USD amounts together and that the cart payment carries the CAD amount through instead of 0.00.